In the Processing worker, a local Bitmap copy and the ImageProcessorForm inside the UI callback are both called `f`, which makes the frame-handling code hard to follow. The manual-processing path also carries an `action` variable that is always null when it is checked. This is a readability cleanup with no change in behaviour. Names should say what they hold, and the UI dialog scheduling should read straight through without dead checks.

When a new frame comes in, the worker disposes the previous preview, clones the frame into a variable named `f`, and builds a ProcessorContext with that clone as Source and a second clone as Preview. In the manual-process branch, it declares `Action action = null` and then tests `action == null`, which is always true at that point. It assigns a lambda that shows an ImageProcessorForm, also named `f`, and passes the lambda to `uiScheduler.ScheduleAndWait`. The null guard has no effect, and the reused short name makes the two scopes look related.

I am renaming the bitmap to `copy` and the form to `form`. I am also passing the lambda directly to ScheduleAndWait, which drops the dead variable. What the code does does not change. The dialog still runs synchronously on the UI scheduler, the SetAsDefaultPressed handler is still attached before ShowDialog, and the form is still disposed afterwards. The ProcessingResult check that follows is not touched. This fits a wider naming cleanup in neighbouring files. Existing tests are enough to confirm that manual processing still blocks and returns the same result.